The hour bank report breaks in two situations. When several people request reports at the same time, the report instances interfere with each other and requests can fail. For a project that has no backlog items yet, such as a new project with an open sprint, the report throws instead of rendering. Both situations are ordinary in a multi-user service: new projects start empty, and concurrent requests are normal. The hour bank report should produce its output reliably under concurrent use and for projects without backlog items.

In `HourBankReport`, six table adapters are declared `static`: backlog item, backlog item unit, backlog item hours, project, hour bank child projects and payable tasks. Only `sprintTA` is an instance field, and the summary comment says this explicitly. Every report object therefore fills its data through the same adapter objects. A generated table adapter carries its own connection and commands. When two requests build the report in parallel, they drive one connection from two threads at once, and that is probably what makes concurrent report generation fail.

The fix is to make those six fields instance fields, the same way `sprintTA` already is. I considered keeping them static and adding a lock around every fill. That would serialize all hour bank reports across the service and spread locking through the report code. Creating an adapter per report is cheap and removes the shared state completely. I will rewrite the summary comment so it says that the adapters are per instance and why.

The second failure comes after the project data is loaded. `maxBacklogNumber` is computed as `short.Parse` of `Compute("max(BacklogItemNumber)","")`. When the BacklogItem table is empty, `Compute` returns DBNull, its string form is empty, and `short.Parse` throws. I will switch to `short.TryParse` with an out variable, so an empty table leaves the number at 0 and the report continues. The following step still selects rows tied to the current HourBankMonth and HourBankYear and replaces the default when it finds any. With no items that select returns nothing, so 0 stands. Checking for DBNull explicitly is an option too. TryParse is shorter and covers the same case, and the existing comment already describes the DBNull path, so I will reword it to say that the default becomes 0. One side effect is that an unparseable value also silently becomes 0. Given that the source is a max over a numeric column, I can accept that.

The same scenario, concurrent requests and a young project, exposes problems in neighbouring code, and I want them handled together. The sprint-based report builds a date filter from `sprint.ExpirationDate` without checking `IsExpirationDateNull()`, so an open sprint throws there. I will treat a missing expiration as no end by using `DateTime.MaxValue`. In the service, `workingNowTasksByTeamMember` is a plain dictionary that is read and written from request threads. Its enumeration when marking IsWorking, the add/remove logic in `KeepTrackWorkingTaskInfo`, and the lookup in `GetWorkingTaskUIdByTeamMember` all need to run under a lock on that dictionary.

Other per-request code may also hold static adapters. That still needs a look across the reports and services, but this report is the one I know shares them.

Tests should pin down two things. First, many parallel `RetriveProject` calls through separately created services must each return the full project, with the expected backlog item count, under a bounded degree of parallelism. Second, a project created from the "Software" template, with an estimated end date and an open sprint but no backlog items, must be able to generate its reports without throwing. That covers the empty-Compute path here and the null ExpirationDate path in the sprint report.